The ICMP sensor can hang when a monitored host never answers a ping. Under Mono, each garbage collection that interrupts the blocking receive seems to restart the 2-second receive timeout. A busy process that collects regularly can then keep the sensor waiting indefinitely instead of counting the packet as lost. An unanswered echo should give up within its intended window regardless of GC activity. The lost package should be recorded so the check completes and reports normally. This needs a regression test that reproduces the silent-peer case.

Right now the ping routine sets `pSocket.ReceiveTimeout = 2000` and then calls `pSocket.Receive` with a 256-byte buffer. On .NET that timeout is a hard bound. Under Mono, though, a GC that interrupts the blocking call appears to restart the wait. With frequent collections the 2000 ms window never runs out, so `PingHost` sits there. I can't fix Mono's timeout behaviour, so I'll keep the deadline myself. I compute an absolute UTC deadline 2000 ms out. I loop on `Poll` with the remaining microseconds in `SelectRead` mode. Once the clock passes the deadline, I throw a `SocketException` with `SocketError.TimedOut`. Callers probably already treat a timeout that way when they count lost packages, but that still needs a look. An interrupted poll just recomputes the remaining time, which clamps at zero via `Math.Max`, so repeated interruptions can't extend the total. The subsequent `Receive` only runs once data is readable, so it shouldn't block.

Testing is awkward because every loopback address answers echo requests, so there's no easy silent host. `PingHost` takes the socket and endpoint as parameters. That lets me hand it a UDP socket connected to a bound UDP peer that never replies, which stands in for an unresponsive host.

The test first runs a normal loopback check with two samples. It asserts OK and two `AnswerPackages`. Then it runs `PingHost` against the silent peer on a background thread. The main thread calls `GC.Collect` every 250 ms for up to 40 rounds, about 10 s. It asserts that the thread has finished, that an exception escaped, and that `LostPackages` is exactly 1. That pins down both halves: the wait is bounded despite collections, and the loss is still counted.